When the pointer moves over a colour swatch in the colour palette, the palette should preview that colour, and the preview should end when the pointer leaves. Today the palette gets no notice of hover changes on its items, so no preview is possible.

The item class, MelmedexColorPaletteItem, handles selection through SelectCommandExecuted, which toggles IsSelected. A hover state changes IsMouseOver on the item, but nothing passes that change upward. IsMouseOver is a read-only dependency property. The palette would need some way to learn when any one of its items gains or loses the pointer. I could have the palette watch MouseEnter and MouseLeave on each item, or bind to every container. A simpler design is for each item to raise its own bubbling routed event, so the palette can handle it once at its own level. Overriding OnPropertyChanged and checking for IsMouseOverProperty covers both entering and leaving, since the handler can read IsMouseOver from the source to tell them apart.

The palette side probably still needs a class or instance handler for the new event. That handler starts the preview when the source item reports IsMouseOver true and stops it on false. A test should pin down that the event fires in both directions and that it bubbles up to the parent.